The report classes refer to report types and fill orders through literal numbers, so nobody can tell which value means a fixed or a variable report. The kinds of reports and fill orders should have shared names that every report class can use.

ReportBase already has enums such as the one ending in DeleteSlide = 3, but nothing shared for fill order, report type or page breaks. I am adding FillOrders, ReportTypes and PageBreaks there as Friend enums so that subclasses like TableReport, the MSGraph chart report and the Excel chart report can build their own short-named enums from one source. ReportTypes has to sit on top of the namespace-level XlsType values, ReportType_Var and ReportType_Fix, and not on new literals, so it cannot drift from what TableReport and the form report use directly. Each member has a second name, such as ByRow with ByRows and NoneCopy with Detail, because the Excel chart code and the MSGraph code each use their own terms.

The aliases must keep equal values. Copy and Summary both mean fixed, and NoneCopy and Detail both mean variable, and the summary comment has to say this. PageBreaks holds only None = 0 for now. A test should pin down that ByRow equals ByRows and ByColumn equals ByColumns, and that the values of ReportTypes match the XlsType values.